When the configuration service is asked for an area, folder or register without a number (null or an empty string), it searches the collection and usually gives back nothing, so a caller that wants to create a new entry has no object to fill in. A missing or empty number should yield a fresh, empty area, folder or register, so new entries can be edited the same way as existing ones and callers need no null handling.

Right now GetBereich, GetOrdner and GetRegister are expression-bodied lookups. Each walks GetBereichCollection, flattening to folders and registers through SelectMany, and returns FirstOrDefault where Same(x.Id, id) holds. For a null or empty id the result hangs on how Same treats empty ids, which still needs a look, but in practice the caller most likely gets null. That breaks the "new entry" flow, where the id is not yet known. I will guard each method with string.IsNullOrEmpty(id) and return new ArpBereich(), new ArpOrdner() or new ArpRegister(), and document that in each summary. Lookups with a real id stay the same, and an unknown non-empty id still gives null.

I considered reusing GetEmptyRegister, but it needs a parent ordner and sets Name and Zugriffsliste. A lookup by id has no parent, so the parameterless constructors fit better. I am assuming those constructors exist, since ArpRegister already has the ordner overload, and that they leave collections like Ordner and Register in a usable state, which I should check. Whitespace-only ids are not caught by this guard. Tests should pin down that null and "" each return a non-null, new instance of the right type, that a known id still returns the stored object, and that an unknown id still returns null.